The code in this file passes `nKey` to `gs_sp.FindSelectedComponent` through an explicit `(object)` cast in three places: the condition status checks, the fee status checks and the case status check status. The casts add nothing and make the lookups harder to read. Behavior should stay the same: each edited row must still match the same component in the unsaved in-memory collection.

When the parent record is unsaved, each of the three status-check branches finds the edited row by calling `gs_sp.FindSelectedComponent` with `nKey`, the collection from `pss`, and an `out IComponent`. At the moment `nKey` is boxed by hand with `(object)` before the call. The same kind of cleanup is happening in another file, which drops `(object)` casts on grid cell `Value` before `ToString()`. That suggests these casts are noise and not intentional. I'll remove the cast in all three places so they stay consistent, rather than fixing only one.

The risk is overload resolution. If `FindSelectedComponent` has an overload that takes `nKey`'s own type, a different one would now be chosen. Before I rely on this, I still need to check that there is a single signature taking `object`, or that any overload behaves the same. A test should edit a row of each kind (condition, fee, case status) on an unsaved parent. It should confirm that `thisComponent` is found and changed in place, and that `res` is unchanged.